On the photo tag pages, each builder link opens a dialog that produces a tag for the label beside it. Clicking that label should copy the tag. Today, if I build a tag, open the builder again and then press Cancel, the label still shows the old tag but no longer copies anything. Cancelling a dialog should leave the label exactly as it was, still copyable. The builder dialogs and the help window should also be released once they close. The slide-show help text lists effect 14 wrongly as "垂直向内分开", the same as effect 13; it should read "垂直向外分开".

Each of PhotoList_LinkLabel_Click, GetPicPhoto_LinkLabel_Click, GetPhotoList_LinkLabel_Click and GetSlidePicPhoto_LinkLabel_Click works the same way. It takes the target Label from the sender's Tag and detaches PhotoListLabel_tableLayoutPanel_label_4_i_Click. Only then does it show the builder dialog modally. On OK it rebuilds Text, copies it into Tag and attaches the handler again. On Cancel nothing reattaches it. The comment in PhotoList_LinkLabel_Click says so openly: a link that already held a tag stops copying until a later OK. That is the bug. The label keeps showing a valid tag, but clicking it does nothing.

The early detach exists to stop the handler from being subscribed twice. That concern only applies when the handler is about to be added, which happens only on OK. So I move the detach into the OK branch, just before Text and Tag are rebuilt. Each OK still removes and then adds the handler, leaving exactly one subscription. A Cancel leaves Text, Tag and the subscription alone. Removing a delegate that was never attached does nothing. So the first OK on a label that has no handler yet is still fine, whatever the initial wiring turns out to be; I probably want to confirm that wiring anyway. I considered reattaching in an else branch instead. But that re-adds a handler that may never have been there, before any tag was built, and it makes the flow harder to follow. Detaching only on OK is the smaller and clearer rule.

The dialogs are shown with ShowDialog. Closing a modal form hides it rather than disposing it, so each builder instance and the PhotoList_Label_Show help window stay alive until the finalizer runs. I call Dispose once the result has been read. That means after the OK block for the builders and right after ShowDialog for the help window. All the values the code reads (iNodeID, IncludeChild, MaxPerPage and the rest) are used before Dispose, so ordering is safe. A using block would also cover the case where building the string throws. Still, I keep plain Dispose calls so all the handlers look alike. The exception case seems unlikely for string concatenation.

The comments need updating along with the code. The Chinese comment about removing the event before the dialog becomes one that says the handler is removed and re-added only on OK. The note about cancel leaving the link without a handler now says the link keeps copying. "Removed earlier" becomes "removed above". The same pattern exists in the other tag pages: the default picture URL, the thumbnail and date-time tags, and the logo and year system tags. The thumbnail and logo pages carry the same comment about cancel leaving the label unsubscribed, so I apply the same reordering, Dispose calls and comment corrections there to keep behaviour consistent.

Separately, the help text for {$GetSlidePicPhoto} lists both 13 and 14 as "垂直向内分开". In the paired sequence, 15 and 16 go inward then outward, so 14 should be "垂直向外分开". I correct only that word.

A test should pin down four things. Build a tag with OK, reopen and Cancel, then click the label: it still copies the earlier tag, once. Press OK twice in a row: one click copies and shows the message once, not twice. Cancel on a label that never had a tag leaves its text unchanged. The slide-show help entry reads inward for 13 and outward for 14.